There is no in-game place to see which rune jewellery a player is wearing or to switch a piece off without taking it off. Pressing I should open a jewellery panel that lists the worn amulet. Each piece needs a "Wyłącz" button that turns its effect off. Pressing I again should close the panel. Players need this to manage worn runes, and it should be covered by a play-mode test so it does not quietly break.

The test class already drives the game through Play.Frames and Play.Line and reaches into the mod through Mod.Call and Mod.Get. An amulet built with MagiaAmulet.Build and put on through UseItem becomes worn, and after the 250 ms wear tick MagiaAmuletWear.IsOn reports it as active. What is missing is a panel bound to I that shows the worn piece with a control to switch it off. The mod needs that panel, with IsOpen and Close reachable by the test harness. It also needs its button labels recorded in GUI.Shown, keyed by screen rect, so a test can find "Wyłącz" and click it. Other files carry that part; the IsOn/off toggle in MagiaAmuletWear probably needs an off path as well.

For the test I want a real click, not a direct call, so it checks that the button is drawn and wired up. Click looks the label up in GUI.Shown, asserts that it exists, and moves the mouse to the rect centre. The y value is flipped against Screen.height, because IMGUI counts y from the top. The move is formatted with InvariantCulture so a Polish locale does not put commas into the coordinates. Then it presses Mouse0. The test should pin down four things: the amulet is worn and on, I opens the panel, the click turns it off, and I closes the panel. The finally block closes the panel, unequips the amulet and removes it, so a failure does not leak state into later tests.